The plate-format selection view has two click handlers with generic default names, Button_Clicked and Button_Clicked_1. From the names alone you cannot tell which one picks numeric plates and which picks Mercosul plates. They should be renamed so each handler's purpose is obvious to whoever maintains the view.

Both handlers prepare the N2 entry for a plate format. Button_Clicked clears N2's effects and switches it toward digit entry for numeric plates. Button_Clicked_1 sets N2.Keyboard to Keyboard.Plain and adds the EntryCapitalizeKeyboard effect for Mercosul plates. Button_Clicked also sets viewModel.ViewSelecaoPlacasVisible to false. The logic is fine. Only the auto-generated names are the problem, because they say nothing about which format each one selects. I'll rename them to PlacasNumericas_Clicked and PlacasMercosul_Clicked, matching the Portuguese naming already used in the view model, and leave the bodies untouched.

These handlers are almost certainly wired up by name from the XAML file, through Clicked attributes on the two buttons. That markup has to be updated to the new names at the same time, or the XAML compilation or load step will fail. I still need to find that reference and confirm which button points to which handler, so the numeric name doesn't end up on the Mercosul button. A quick manual check that tapping each button still sets up N2 correctly will pin down the wiring.